The Busy-to-Tally posting code uses local variable names that no longer say what they hold. A list of vouchers that passed master-reference checks is called "replacement ready". A name after unit mapping is called a "replacement" name. A regex match result is called "pattern". One variable only exists to be passed straight on. Anyone reading the posting and unit-error paths gets misled about what each value is. I want these locals renamed to describe their contents, with no change at all to posting behaviour, error messages or batching.

In the voucher posting loop, each record's XML goes through ApplyBusyUnitMappings. The result is stored in replacementReadyXml and checked with ValidateBusyVoucherMasterReferences. Records that pass are collected in replacementReadyRecords, and those feed BuildBusyPostingBatches with 100 and 750000. processedVouchers starts as the count of records that failed. The names suggest a "replacement" stage, but nothing is replaced there. The XML has had unit mappings applied, and the list holds records whose master references verified. So I'm calling them mappedXml and verifiedRecords.

One detail is worth keeping exactly as it is. The list stores the original record, not the mapped XML. Whatever the batching code does with record.xml is untouched. This is purely a rename, and I am not going to "fix" anything about which XML gets batched as part of it.

In the master registration loop, originalMasterName is just master.name. It is read once, as the argument to BusyMappedMasterName. Inlining master.name removes a name that implies the value could change later. masterName stays the mapped name that gets added to the existing set, so the output is identical.

In the unresolved-master counting, replacementName holds the result of BusyMappedMasterName. I'm renaming it to mappedName to match masterName above. It is used in three places: the existing-set lookup, the BusyPostingErrorExists check, and the AddBusyPostingError call. All three must pick up the new name, and the error text and the "verifying_masters" stage string stay the same.

In the bad-unit parser, the result of Regex.Match is called pattern, which reads like the regex itself. Calling it match is clearer. The regex, the IgnoreCase option, the one-second timeout and the Groups[1] trim all stay as they are. The XmlDocument fallback path is unaffected.

Because these are local renames within a single file, no other code needs updating. The compiler will catch any reference I miss. Existing tests should pass unchanged. If coverage is thin, a useful guard is a posting run with one voucher that references a missing master and one valid voucher. The test should check that the bad voucher gets a skipped error, the valid one is batched, and processedVouchers begins at one. A unit-error message containing a quoted unit should still yield that unit name.